Call sites across the game's UI, mission and road code reach singletons through the verbose generic form `MonoSingleton<GameManager>.Instance`. In one place it is even namespace-qualified as `GarnoNo.MonoSingleton<…>`, while other managers are already written as `CarUserDataManager.Instance`. Access should read the same everywhere, as `GameManager.Instance` and so on. That makes the code easier to read and grep, with no change in behaviour.

In the market handler, every read of the game manager goes through `MonoSingleton<GameManager>.Instance`: the random-unlock price label in `InitializeUI`, the affordability check in `UpdateUI`, and the spend call that gates `unlocked.UnlockItem()`. Sibling code such as `MarketCarItem` mixes this with `CarUserDataManager.Instance`. `PopupMarket` uses a namespace-qualified variant. The goal is one style. The generic form works because the singleton base exposes a static `Instance`. Since C# lets a derived type name reach an inherited static member, `GameManager.Instance` probably resolves to the same member with no new code. I should still check how `MonoSingleton` declares `Instance` before relying on that.

I'm rewriting call sites rather than adding wrapper properties or aliases, so no new surface is introduced. Conditions, arguments and the short-circuit in the random unlock stay exactly as they are. The same sweep has to cover `MarketCarItem`, `BaseMission`, `PopupMarket`, `RubyBonusButton` and `RoadObject`, including `DailyRewardsManager`, `MissionsManager` and `ObjectPooler`. A remaining grep for `MonoSingleton<` should come up empty. Tests only need to confirm compilation and that the prices and afford states show as before.